Several web client tests need to run something against a logged-in user's model source. Each one repeats the same sequence by hand: look up the session in the sessions cache, acquire its state, run the step, then release the state in a finally block. The repetition buries what each test is actually checking, and a new test could easily forget the release. I want each test to state its step in one line, with the acquire and release handled the same way every time.

Right now The_rights_of_the_users_object_are_read and ReadApiSecretAsync in this test file each resolve ISessionsCache from _host.Services and call GetUserSessionAsync. They then call AcquireUserSessionStateAsync(true), work on state.UserModelSource, and call ReleaseUserSessionStateAsync in a finally block. Another test file repeats the same block for changing user settings and for storing a notification. The cause is simply that there is no shared way to hold a session's model source from a test. I am adding WithModelSourceAsync to the repository host. It takes a Func<AlfaModelSource, T> and returns the result, and it has an Action overload for steps that return nothing. The host already owns Services, so the helper belongs there and not in a base class or a static utility.

Once this is done, this file no longer needs the DependencyInjection or PrideRen.Infrastructure usings, and those imports move to the host's file. Release must still run when the step throws, and an Assert failure inside a step has to release too, so the try/finally stays inside the helper. The acquire keeps passing true, because that is how the session's own requests hold it. The rights test stays as it is: the instance rights of ms.User.Reference must not be AccessRights.Unknown. ReadApiSecretAsync becomes an expression-bodied method that reads ADMIN's ApiHash through the helper. The existing tests should keep passing as they are.